When I build an element off the tree, give it children, and then attach it to a parent with AddChild, the children do not keep their place. They end up duplicated or out of order under the element I built, and the drawn output repeats or reorders them. A subtree assembled before attachment should show each child exactly once, in the order it was added, both in GetChilds and on screen.

Once AddChild has placed an element in the parent, it re-adds each of that element's non-innertext children (tagByte != 15) to the element itself so they get registered. Those children already sit in htmlElement.childs with their parent set to that element. The guard only checks that htmlElement.parent is null or equal to parent, so it passes for them. Each one is then inserted into the same list a second time, at whatever position the recursive call receives. A subtree built before attachment therefore comes out with duplicated or reordered children. I'm adding a second condition: insert only if parent.childs does not already contain the element. That way the registration work (style, parent pointer, recursion into its own children) still runs, and an element the list already holds keeps its place. I'd rather not skip the re-add loop entirely, because registration of nested elements probably depends on it. Overlay-wrapped elements stay excluded as before. The comments need updating to say each child keeps its place and that the copy is taken because AddChild may change the list.

The test should build a div with two p children, one added with the default position and one with int.MaxValue, and then append it to the list. It should pin down that GetChilds on the built div yields c1, c2 and then the trailing entry with no Id, with nothing duplicated. It should also check that the drawn sequence shows "Child one" and "Child two" once each, after "End". Finally, the list's own GetChilds after removals should include "built" at the end.